When a PolygonCollider2D has more than one path, converting it to a mesh goes wrong. The vertex count covers every path, but the triangles come only from the first path. The result is a mismatched mesh with extra unused vertices. The vertex count should match the first path that gets triangulated.

Right now `n` is set from `polyCollider.GetTotalPointCount()`, which counts the points in every path of the collider. The existing comment already points out the mismatch: the Triangulator only works on the first path, through `points`, while `n` covers all paths. For a single-path collider the two counts are equal, which probably explains why nobody noticed. With holes or several paths, the vertex and uv arrays are probably sized by `n` and filled from the first path's points. Any slots past that path's length then stay at default values or get out of step with what is being triangulated.

I could add triangulation for every path, but that is a bigger job. The smaller fix is to set `n` from `polyCollider.points.Length`, which is the first path, and update the comment to match. I still need to check that `points` is read from `polyCollider.points` further down so the two sources agree. A test should use a collider with two paths and check that the mesh's vertex count equals the first path's point count, and that every triangle index is within range.